When the second kept cross point lies in line with the first one through the center (for example, diametrically opposite it), the reference normal comes out as a near-zero vector. Any later use of that normal then breaks. The normal should always come from two points that actually span a plane.

Right now the loop over crossPoints sets zeroPoint from the first kept point. It then takes the very next point, computes dif = v - translation, sets zeroNormal to the cross product zeroPoint * dif, and clears setZeroNormal at once. If dif is parallel or anti-parallel to zeroPoint, the cross product is nearly zero. A symmetric set where the second point sits opposite the first is an easy way to hit this. Nothing recovers from it, because the flag is already cleared.

I want to keep the existing single pass and just not accept a degenerate pair. After computing the cross product, I leave setZeroNormal set when Math.Sin(zeroPoint.AngleTo(dif)) is below 0.01. That way the next point is tried instead. Using the sine covers both near 0 and near 180 degrees in one test. AngleTo probably returns values in 0 to π, which keeps the sine non-negative; I still need to confirm that.

One edge case remains. If every point is collinear with zeroPoint, zeroNormal ends up as the last near-zero product, so callers should still be checked. I also update the comment to describe the new behaviour.

A test should feed points whose second entry is opposite the first. It should then assert that the resulting normal is non-zero and perpendicular to both chosen points.